When the menu server is unreachable, opening a restaurant's menu should still show the rows already stored on the phone instead of failing. The menu list should also refresh on screen whenever a new list is assigned, not only sometimes.

Two problems sit in this view model. The setter of RestaurantMenuItemsList raises OnPropertyChanged("MenuItemsList"). That name does not match the property, so anything bound to RestaurantMenuItemsList is probably never told the list changed. The fix is to raise the change under the property's real name. After the sync, the loop over syncedItems assumes the list is never null. The comment says that if the sync throws, syncedItems stays the empty list. But a sync that fails without throwing probably leaves it null, and the foreach then throws before any stored rows are shown.

I could rework the sync call so it always returns a list. A null-coalesce to an empty list at the loop is smaller, though, and it covers both cases: a sync that throws and one that fails. Deleted rows and stored rows keep their current handling. I also reword the comment to match. The test should show a menu with a deleted item, go back, stop the server, and open the same restaurant again. The stored, non-deleted rows must still appear.